The editor's update check leaves the local and remote version readers and the web client open after it finishes. Related code elsewhere creates a new picker cursor on every toggle and never disposes the export dialog. These resources should be released (or reused) so repeated use doesn't leak handles or keep files locked.

The version check opens a StreamReader on the local Version.txt under _appDir's editorData folder, reads one line into localVersion if the stream isn't empty, and never closes it. The file handle stays open until finalization. The remote part is worse. It builds a WebClient inline, wraps its OpenRead stream in a StreamReader, and disposes neither. So a manual check run more than once piles up open connections. The early exit when remoteReader.EndOfStream is true also leaves the reader open.

I'll use C# 8 using declarations rather than wrapping each body in a block. That keeps the existing try structure and indentation, and the resources are disposed at the end of each try scope on every exit path, including that silent early exit and any exception. The WebClient needs its own declaration so it can be disposed separately from the reader. The same pattern fits the SMDExport dialog in Prompt. The picker cursor is a different case: it is cached in a new field and reused instead of being recreated on each toggle. A test should check that Version.txt can be deleted or rewritten right after a check completes, and that an empty remote file still ends the check quietly.